The region labels in this model class carry numeric prefixes such as "01A -", "01B -" and "01C -". These codes are unclear to anyone reading the file and make the regions harder to scan in the editor. The labels should read plainly, with their descriptive names only, and nothing about the class's behaviour should change.

The class groups its fields and properties into regions twice: once for the private backing fields and again under "Public Declaration" for the matching public properties. Each group is labelled with a code prefix ("01A", "01B", "01C") before the descriptive name: "RTC Time and Date only", "RT50 Only" and "Set Date and Time". The meaning of the prefixes is unclear, and they only add noise to the outline. The descriptive text already says what each region holds. I'll drop the prefix and the dash and keep the rest of each label word for word.

Both copies of each label have to change so the private and public sections keep matching names, which is how a reader pairs a field group with its property group. I'm not reordering regions or renaming anything else. Region directives are ignored by the compiler, so fields, properties, accessors and the en-US `cultureinfo` stay exactly as they are. No test can observe this. A build that succeeds is enough to confirm the `#region`/`#endregion` pairs are still balanced.